The round-navigation code that creates rounds and decides what happens after marks are entered compares round types against bare numbers (1, 3, 4, 5). It also uses one- and two-letter local names such as rt, f, dc, dcr, c and c2. A reader cannot tell which number means a first round, a second-first round, a final or a B-final without looking elsewhere, and a wrong number would go unnoticed. I want these checks to state their round type by name and the locals to have descriptive names, with no change in behaviour.

Today CreateRound loads the round type into rt and the competition into f. It builds a Round whose MarksInputType is f.FinalType when rt.IsFinal and f.MarkingType otherwise. It then loops over f.Dances ordered by DanceOrder, turning each dc into a DanceInRound called dcr with a running SortOrder. Elsewhere the code creates the second round by passing the literal 1 as the round type. GetNextAfterEnterMarking branches on FirstRoundType == 3 in round 1, on RoundType.Id == 5, and on RoundType.Id == 4. Inside the type-5 branch it reloads the competition as c, with a lambda parameter named c2 only because c was already taken.

Nothing here is broken, but the numbers carry meaning that the code never states. The project already has a round type enumeration, RoundTypes, so the fix is to cast its members where the literals stand: First for 1, SecondFirst for 3, Final for 4 and BFinal for 5. This keeps every comparison an int comparison against RoundType.Id, FirstRoundType and the roundTypeId parameter, so no signatures or persisted values change. I could change CreateRound to take the enum instead of an int, but that would touch every caller and the int flows straight into a database lookup. A cast at the point of use is the smaller, behaviour-neutral step.

The one real risk is the mapping. The enum's underlying values have to equal the ids these literals stood for. I need to check the RoundTypes definition before relying on it, and confirm that First is 1, SecondFirst is 3, Final is 4 and BFinal is 5. If any member differs, the cast silently changes which branch runs, for example sending a B-final through the final-placing path. The existing comments ("Round type 1 with no place offset…", "Type 5 expects round Number+1 to exist…") still use the numbers. That is acceptable as long as the mapping holds, since they now sit next to the named value.

The renames are mechanical. rt becomes roundType, f becomes competition, dc becomes danceInCompetition and dcr becomes danceInRound. In GetNextAfterEnterMarking the reloaded entity becomes dbCompetition, which frees the lambda to use the plain c. Inside CreateRound the new local competition does not clash with anything, because that method's parameter is competitionId. In GetNextAfterEnterMarking the parameter is already called competition, which is why the local there needs a distinct name like dbCompetition.

Some behaviour deserves to stay exactly as it is and should not be tidied by accident. The type-5 branch still uses Single for round Number + 1, so it throws if that round is missing. The CompetitionState.Marking assignment still happens after SaveChanges, so it is only stored by a later save. I am leaving both alone; this is a naming and readability change only.

Tests should pin down current behaviour so the mapping check is enforced rather than assumed. A round created with a final round type should take the competition's FinalType, and a non-final one should take MarkingType. Dances should get SortOrder 1, 2, 3 following DanceOrder. In GetNextAfterEnterMarking, a competition whose first round type is second-first should reach HandleSecondFirstRound from round 1. A B-final should advance CurrentRound to the next numbered round and show DefineHeat. A final should go through SetPlacesOfFinal and update the competition state.